The generated controller files in the Community Administration area carry a long list of using directives that nothing in those files refers to. This hides which namespaces each controller really depends on, causes compiler and IDE warnings about unused imports, and makes it harder to see real coupling, for example to TermsOfUse, translation or reference-data assemblies. I want these controllers to import only the namespaces they actually use, with no change in behaviour.

In this controller the namespace block begins with imports such as Fenlalio.CommonLibrary.Common.TranslatableTerms, Fenlalio.CommonLibrary.STS, the MvcLib AlertPopup, ConnectorViews and TableCombobox namespaces, ViewElements.Bundles and ViewElements.Views, and AlneDex.Mvc.CommunityCommonBusiness.Fields. The generator probably emits a fixed superset of usings whatever each controller references, so many go unused here. I plan to drop those eight and keep the rest, including System.Web.UI, the MvcLib.STS namespace and the Querybuilder models, which the body probably still uses. Turning the warning off would hide the noise but also hide real dependencies, so trimming is the better fix. The same cleanup goes across the sibling generated controllers in this namespace, and ideally the generator template gets the same change so regeneration does not bring the clutter back; that template still needs a look.

The risk is a subtle break. Removing a namespace can make a type name fall back to another namespace, or make an extension method vanish from lookup, and either can change behaviour without a clear error. In one sibling controller `Tuple` is written out as System.Tuple, which suggests a removed namespace mattered for how that name resolved, so a short name could still bind to a different type even if it compiles. Before each removal I want to check for extension methods and any name that exists in more than one namespace. The test is a clean build of the administration project plus a run of the existing controller tests. Rendered output should stay identical.